The loading spinner control ignores its Orientation when that value comes from a binding or a style. Only direct assignment in code rearranges the text, so a view that binds Orientation to Vertical still shows the text to the right of the spinner instead of beneath it and centred. The LoadingTextVisibility property also has no usable default, because null is not a valid value for a Visibility. Orientation should lay the text out the same way however it is set, and the text should be visible by default.

Today the layout change for Orientation lives in the CLR property setter. The comment there says as much: the 32-unit margin matches the offset in the XAML and moves the text past the spinner, and setting Orientation through a binding or a style goes straight to SetValue and skips the setter. So the text element named LoadingTextName keeps its horizontal margin and left alignment whenever Orientation arrives any way other than direct assignment. Separately, LoadingTextVisibility is registered with a null default, but its type is System.Windows.Visibility, which is a value type. WPF rejects a default value that does not match the property type, so the default should be Visibility.Visible.

The fix for Orientation is to move the layout work into a property-changed callback on the OrientationProperty metadata, because that callback runs for every route that sets the value: bindings, styles, XAML and SetValue. In the callback I cast the sender to the loading view. For Horizontal I give the text a left margin of 32 and align it Left. Otherwise I give it a top margin of 32 and centre it. I could instead try to keep binding users going through the setter, but WPF does not call it, so the setter can never be the single place for this logic. The setter probably still does its own version of this work. I need to check that it matches the callback so the two cannot disagree, and I will update its comment to say the callback now handles this.

On edge cases, the callback only fires when the value changes. The default stays Horizontal, so the initial layout depends on the XAML already placing the text with the horizontal offset, which the existing comment suggests it does. The callback reaches into LoadingTextName. That element should exist by the time a binding or style applies a value after construction, but the order is worth a quick check. If a value could arrive before InitializeComponent, a null guard would be needed.

A test should bind or style Orientation to Vertical and check that LoadingTextName has a top margin of 32 and centre alignment. It should switch back to Horizontal and check for a left margin of 32 and left alignment. It should also check that LoadingTextVisibility reads Visible on a fresh instance.